The second parameter of `GetLehrer` is named `isPersonalNr`, but it only decides whether the abbreviation lookup is case-sensitive. The name and its doc comment mislead callers about what they are passing. The parameter should be named for what it controls, and the documentation should say exactly that.

Right now `GetLehrer(string kuerzel, bool isPersonalNr)` branches on that flag. The doc text itself says the flag decides whether upper and lower case are distinguished. It adds a note that `isPersonalNr` is simply the name under which Cntrl_UZVTable passes the value. So the caller's wording leaked into the list's API. Anyone reading the signature would think the method searches by personnel number, when it always matches `kuerzel`.

I'll rename the parameter to `casesensitiv`, reduce the doc comment to the one meaning, and drop the remark about the caller's name. Both branches of the method stay the same, so behavior does not change. Renaming is a compile-time break only for callers that use the named argument. The NorviRio call site passing `isPersonalNr: true` needs to become `casesensitiv: true`. Other named-argument uses probably exist and still need a search. Positional callers are unaffected. Existing lookup tests should still pass: an exact-case match is found with `true`, and with `false` a differently cased abbreviation is found.